When a document declares a default namespace, XPath lookups through the XML handler fail if the path ends in or contains text(), "..", "." or node(). For example, "/SCL/IED/Text/text()" on an SCL file returns nothing. These paths should resolve the same way plain element paths do.

The XML handler rewrites each XPath step to add the namespace prefix when the document has a default namespace. It splits the path on "/" and keeps empty segments, attributes (anything starting with "@") and wildcards ("*") as they are. Every other step gets the prefix. That turns text() into a prefixed name and turns ".." into "local:..", neither of which is a valid or matching step, so the query fails or returns nothing. The fix is to widen the exclusion so that steps starting with ".", "text()" or "node()" are left unprefixed as well. The same check appears in three places in the Tiger ConPackUtilities handler, and the CDS handler in RIO has three copies of its own, so all of them need the change.

The test goes in the Tiger tests. It writes an SCL document with a default namespace and checks three things: that "/SCL/IED/Text/text()" yields "Feeder 1", that "/SCL/IED/Text/.." lands on the IED with name IED1, and that the XmlDocument overload handles "/SCL/IED/.". A matching test belongs in the RIO tests for the CDS handler.